The locals passed by reference to the change-tracking calls (Track, TrackRecipients, TrackPermissions, TrackWorkers) have inconsistent, misleading names such as rg, ti, value, reset and isChanged. Several even suggest the opposite meaning. They should share one clear name that says the flag means "still equal to the backup".

In this view model each tracking block stores the result of an equality check, such as EqualsRecipients or EqualsWorkers on currentItem. It then passes that result by reference into a Track method. The local is called rg, which says nothing. Across the other view models the same pattern appears under names like ti, value, current, reset and isChanged. isChanged is actively wrong, because the value is true when the item equals its backup. One nearby comment even calls it the "changed flag". A reader can easily invert the logic.

I'm renaming every such local to unchanged. It describes what an Equals result actually means, and I'm fixing that comment to say "unchanged flag". This is a pure rename: the calls, arguments and control flow stay as they are. Whether the Track methods write back through ref still needs a look, but the rename doesn't affect that. No new test is needed; the existing tracking behaviour should simply still pass.